A grid layout saved for "this computer" should win over the all-users layout when columns are loaded at the computer scope, keyed under the session's computer name the same way form 47 saves it. Today only another computer's layout is covered, so it is unclear whether the own computer's layout is found. Users expect their per-PC layouts to come back.

The column-loading test in craftsTests builds layout rows for the standard layout (scope 1, label "Standard"), all users (scope 2, "Alle"), another computer "ANDERER-PC" (scope 3) and two user spellings (scope 4). When it asks for scope 3 it expects "Alle". That only shows the fallback past a foreign computer. It never shows that a layout stored for the current machine is chosen. The key point is which name the lookup compares against. Form 47 keys the row with the session's computer name, bsh.Main.ComputerName. If the loader builds that key another way, probably from a different machine-name source, the own PC's layout is silently skipped and the all-users one appears instead.

I want the loader to use the session's computer name, so saving and loading agree. I'll add a scope-3 row under bsh.Main.ComputerName labelled "Dieser PC". The test then pins the whole fallback chain. Scope 3 yields exactly "Dieser PC" and not "ANDERER-PC". Scope 2 yields "Alle". Scope 1 yields "Standard". Each load should return a single column. The loader itself still needs a look to confirm it takes the name from the session.